When initialisation fails while the main window is loading, the app shows an error box and is supposed to exit cleanly. Under Mono, when the main window is maximized, closing it from inside its Load handler breaks Application.Run. The failure path then does not shut down properly. The error exit should behave correctly on Mono as well as on .NET.

In CFormIxvoBex_Load, both catch blocks end with the same three things (the second one logs the error first): show the message box, set close_from_outside so FormClosing allows the close, and then call Application.Exit() and base.Close() straight away, while Load is still on the stack. Under Mono, a maximized form that gets closed inside its own Load leaves Application.Run broken, so the error exit does not finish cleanly. The message and the close_from_outside flag are fine as they are. Only the timing of the exit is wrong.

My fix is to post the Exit and Close through base.BeginInvoke with a MethodInvoker. They then run from the message loop after Load has returned. I'd rather do this than change the window state before closing or work around it in Program.Main: it is local, it keeps the same exit sequence, and it does not depend on how the form was shown. BeginInvoke needs a window handle, which should exist by the time Load runs. close_from_outside is still set synchronously, before the queued close, so FormClosing still lets it through. I'll update the Load summary comment to say why the exit is deferred.

A test should drive a failing start (for example, a bad conf) and check that the message box appears, the form closes, and Application.Run returns.